Frames that arrive without the per-point extra data (channel, scanline, index, region) currently crash the 3D view. This happens when region scaling is on, or when the view is in one of the channel, scanline, index or region render modes. Also, in any render mode other than intensity, a frame's colours come from whatever array an earlier frame left behind, so colours can be stale. Frames without extra data should render, with those values read as zero and the regions left as they are. Every mode should colour from the current frame, and the current frame should carry its own point attributes.

Today the per-point update in PointCloud reads CurrentFramePMI.extra whenever Global.Instance.ActiveNROIScale is set. It takes extra[4 * i + 3] as the region and writes it into uv3s[i].x. A comment states the contract plainly: with ActiveNROIScale on, extra must be non-null and hold at least 4 * ppc entries. The render-mode loops do the same unguarded read. Each takes colormode from extra[i * 4 + k], with k being 0 for channel, 1 for scanline, 2 for index and 3 for region. Some callers of LoadMeshFromWSWithTopic pass null for extra with a length of 0, which is how a plain point frame arrives. In any of those paths such a frame throws instead of drawing.

The simplest fix that matches the data is to treat a missing extra as "no information" and not as an error. In the three region-scaling sites I add extra != null to the condition. A frame without extra then leaves uv3s[i].x untouched and keeps its region. I prefer that over writing zero, because zero would silently move every point into region 0. In the four render-mode loops I fall back to 0 for colormode. That value still goes through PMIUpdateWithoutIntensity with the same normalizers, so the points get a defined colour and no crash. I considered rejecting such frames earlier, at ingest. But they are perfectly good point clouds for every other mode, so guarding at the read sites is the narrower change. I also replace the old contract comment with one that says frames without extra keep their region.

The colour-source choice has a separate problem. Only Intensity_mode sets colorModeValue to the reflectance, or to ZeroColors when that is missing. The comment says that in every other mode colorModeValue keeps whatever an earlier frame set. So distance mode, and the extra-based modes, can colour a new frame from an array that belongs to an old one, possibly sized for a different point count. I flip the test to RenderMode != Height_mode. Now every mode except height, distance included, colours from this frame's reflectance or from ZeroColors. Height mode goes to the other branch, which by the comment's intent colours by the "intensity" attribute. I still need to check that the branch does exactly that for the current frame. ZeroColors is all zeros and sized to MAX_POINTS, so a missing reflectance stays in bounds whatever ppc is.

Next is the attributes. In the ingest path, after pa.floatAttributeDic["distance"] is filled, UpdateMesh receives pa but the frame's PointsMeshInstance does not hold it. I set CurrentFramePMI.PA = pa before calling UpdateMesh. Later readers of the current frame, probably the info panels, can then reach the same attributes the mesh was built from. I should check whether anything reads PA during UpdateMesh and expects an older value.

There are some edge cases to keep in mind. When extra is non-null but shorter than 4 * ppc, the reads can still go out of range. Callers pass the length alongside, and I leave that case alone here. The modulo by IntensityUpperLimit is untouched, and so is the fact that negative values stay negative. The point coordinate handling, with y negated, is untouched as well.

Tests should feed frames the way the websocket path does. They should feed one frame with extra as null in each of the channel, scanline, index and region modes, and again with ActiveNROIScale on. They should check that nothing throws, that points get the zero-value colour, and that uv3s x values keep their previous region. A frame fed with extra should show the four ints landing in the right slots. Feeding in distance mode after an intensity-mode frame should colour from the new frame's reflectance, and height mode should use the "intensity" attribute. Finally, CurrentFramePMI.PA should be the very attributes object passed in.